The feed processor builds up compiler warnings and analyzer noise from redundant code: needless conversions, unused variables and exception identifiers, and `new` modifiers that hide nothing. I want these cleared without changing behaviour, so that real warnings stand out and the code reads cleanly.

In this file, both catch blocks in the FTP download routines set `msg` from `exc.Message.ToString()`. `Message` is already a string, so the extra `ToString()` call is redundant and only adds noise. Removing it leaves `msg` with the same text. Each block still emails the exception through `GlobalMethods.SendEmail` and still returns `FeedFileResult.Error`. Since a string's `ToString()` returns the same instance, the only difference would be if `Message` were null, where the old call would throw. For an exception's message that probably never happens.

The same cleanup applies across the other feed and web-service classes. It covers `Convert.ToInt32` on values that are probably already ints, unused `FtpWebResponse` and status variables, catch blocks that name an exception they never use, and `new` on private constants that probably hide no base member. Each of these removals needs a check that the type really matches. No behaviour test is needed, but the build should be rerun to confirm those warnings are gone and nothing new appears.